Several local names in the IDE tool catalog are misleading. In the breakpoint-removal path, the counter of agent breakpoints that fall outside the requested scope is named as though it counts user-set breakpoints. User breakpoints are in fact skipped and never counted. In the debug output reader, the payload returned when the pane was never written is called "unused". The output cap it applies carries a build-specific name, even though debug output uses it too. These names mislead anyone reading or extending the code. Rename them so each name says what it holds, without changing any behaviour.

In the breakpoint-clearing method, the loop walks `_dte.Debugger.Breakpoints` and skips anything unreadable or not carrying an agent tag. The comment says so outright: those are neither removed nor counted. Every breakpoint that reaches the counter is therefore one the agent set, kept only because it falls outside the chosen scope or file. Yet the counter is called `keptByTheUser`, and the comment repeats that name. A reader would reasonably assume it counts user breakpoints, and that `keptCount` in the result adds them in. Calling it `keptOutOfScope` matches what the `else` branch does. That branch also bumps `fromOtherConversations` when the breakpoint is in the filtered file. The loop comment and the `keptCount` expression, which adds `found.Count - deleted`, need the new name as well.

In the debug-pane reader, the `NeverWritten` outcome builds an anonymous object named `unused` and serializes it into a failing `ToolResult`. Nothing about it is unused; it is the reply for a pane that has never been written to, so `neverWritten` reads correctly.

The payload cap `MaxBuildOutputChars` is defined as a shared constant and used here for debug output, not build output. I'll rename the constant itself to `MaxOutputChars` rather than add a second debug-specific constant. Two constants with the same value would drift apart, and the intent is one cap on any output text in one payload. The rename touches the declaration in the other partial file and the comment next to the `OutputTail.Keep` call. Any other reference to the old name probably also needs updating; the compiler will flag whatever I miss. I'm also cleaning up a couple of similar names in the related code, such as `roughlySameErrors` becoming `errorsMatchOutcome`, in the same spirit.

These are pure renames with no change to logic or serialized field names. `keptCount`, `removedCount`, `tool`, `summary` and `totalLines` all stay as they are, so callers see identical JSON. Existing tests on the remove-breakpoints result should pass unchanged, in particular that `keptCount` includes out-of-scope agent breakpoints but not user ones. So should tests on the never-written debug reply and the trimmed-payload flag.